The names of several field roles and the ZUGFeRD output format say something other than what they hold. The role used for the net total is labelled as a general document sum, and the gross role does not follow the "…Summe" naming of the tax sum. The invoice-reference role carries a redundant prefix, and the pure-XML ZUGFeRD format is not named after the EN 16931 profile it produces. The names should match their content so fields are not mixed up. Behaviour must stay the same.

Today the correction code switches on RegionRolle. Clearing Rechnungsreferenz empties rechnung.Referenz and resets ReferenzDatum, and setting it writes Referenz. The amount check rejects Belegsumme, SteuerSumme and Brutto values that contain no digit or that fail RechnungsExtraktor.TryParseDezimal, returning „…“ ist kein Betrag. Belegsumme sits beside the tax and gross sums in that check, so it probably means the net total, which makes the name misleading. The plan is a pure rename to Referenz, NettoSumme and BruttoSumme, and ZugferdReinesXml becomes ZugferdEn16931. I am not adding aliases, because keeping two names for one meaning would bring the confusion back.

The enum definitions and every use have to follow, including the filename choice and PDF/attachment branches in VerarbeitungsDienst. One risk still needs a look: if role or format names are stored as strings in profiles or region templates, existing data would stop loading and would need a mapping. Tests should pin down that clearing the reference resets both fields, that all three amount roles reject digit-free text with the same message, and that the EN 16931 format still produces the Belegname-based XML filename.